The device enable/disable/restart code in Win7Finger reads the last Win32 error into a local `result` variable right after each `SetupDiChangeState` call. The value is never used, because `CheckError("SetupDiChangeState")` immediately performs the error check. These dead locals add clutter and probably produce unused-variable warnings. Remove them so that the code around the SetupDi calls is easier to read. Device handling behavior and error reporting must not change.

After each `SetupDiChangeState(info, ref devdata)`, the code assigns `Marshal.GetLastWin32Error()` to `result` and then calls `CheckError("SetupDiChangeState")`. Nothing reads `result` afterwards. In two of the blocks it is declared as `int result` and reassigned later. In the third, which uses `SetupDiRemoveDevice`, it is declared once. All of it is dead code.

My main concern is whether removing the read changes what `CheckError` sees. `Marshal.GetLastWin32Error` only returns the stored last-error value saved by the marshaller for `SetLastError=true` P/Invokes. It does not clear or reset that value. So `CheckError` should see the same error whether or not the extra read happens first. I still need to check `CheckError` itself. If it calls `GetLastWin32Error`, it keeps working. If it reads something else, that is outside this change anyway.

I'm simply deleting the statements rather than adding an `if (result != 0)` branch. `CheckError` already covers error reporting, and duplicating that check would split the logic. With both `int result` declaration sites in the first two blocks gone, the later `result =` assignments have to go as well, or the code won't compile. I'll remove all five occurrences together. The `Thread.Sleep(2000)` calls and the order of the SetupDi calls stay as they are.

There is no behavior to test beyond confirming that the code builds without warnings and that a disable/enable cycle on a device still reports errors through `CheckError` as before.